FolderExist gives the wrong answer: an existing folder on the FTP server is probably not reported as present, and a file path can be taken for a folder. It should return True only for real folders, so that creating a folder that already exists does not fail.

Right now FolderExist sends a GetDateTimestamp request, which is MDTM, to the given URI. MDTM asks for a file's modification time, so a plain file answers successfully and counts as a folder. A real directory probably gets an error and reads as missing. The fix is to list the directory with ListDirectory instead. Before building the Uri, I make sure the path ends in exactly one slash, using TrimEnd then "/". That way the server treats it as a directory, and a file such as a.xml is expected to fail and give False. The existing try/catch and the False default stay in place. Anything else, such as a malformed URI, is still rethrown.

The tests should check three things: FolderExist is True for the test folder, False for the a.xml path inside it, and still False for the not-yet-created "nueva". I also call CreateFolder twice on "nueva". That pins down that a second create on an existing folder does not throw. CreateFolder probably relies on FolderExist, but I still need to check that.